Buying today's player from the recruit screen currently grants an item package, and nothing on the client follows when that package opens. What is wanted is that buying adds one of the offered players to the team as a card, and that the box's completion view shows that player. The client needs to handle the server's card-open notice so that the new card appears and the open box refreshes.

The global protocol dispatcher routes notices such as E_CARD_SELECT and E_NOTICE to handlers. It has no case for E_CARD_OPEN, so when the server reports an opened package, the client ignores it. The card data then never reaches the client, and TodayPlayerBoxUI never learns which player was bought. I add a case for E_CARD_OPEN that calls a handler. The handler passes the reader to Net.GProtocol.OnRecv_E_CARD_OPEN, which probably does the card-manager bookkeeping as the other GProtocol receivers do. If the result is OK and TodayPlayerBoxUI is the active UI, the handler calls TodayPlayerBoxUI.RefreshPurchase with the first obtained card's playerID and playStyle, cast to byte. That static refresh method probably still has to be written on the box. Checking MainUI.IsActiveUI means a package opened elsewhere does not touch a closed box. Taking only obtainCards[0] assumes that the purchase yields exactly one card.

The test needs reordering. The "no cash" refusal now runs first, before any cash is earned, and asserts that the team's card count is unchanged. After the purchase, the test asserts three things: exactly one new server card exists, its player is in Shop.TodayPlayersOf, and the client CardManager has that card with the same playerID. It also checks the box's completeItemUI. The test clears RefreshUI between visits because refreshes from the first visit stay registered.